Two names in the HTTP client manager are misspelled. The stopwatch field is `m_StopWarch` and the worker loop is `DoHttpRequeste`. The same typo for the worker loop appears in a sibling class. These should read correctly so the code is easier to search and maintain. Behaviour must not change.

This is a pure rename. In `wsHttpClientManager`, the static `Stopwatch` field is called `m_StopWarch`. The private static worker loop that tries one send and then sleeps until signalled is called `DoHttpRequeste`, and the setup code hands it to `ThreadPool.QueueUserWorkItem`. Another class in the namespace has its own private static `DoHttpRequeste`, queued through `new WaitCallback(...)`. Its worker loop waits, and a single Set can wake several loops. I am renaming the method to `DoHttpRequest` in both places, and the field to `m_StopWatch`.

Both methods are private, so the method renames only touch call sites inside each class. I still need to search for every use of `m_StopWarch` in this class, because any leftover reference will break the build. I'll also check that nothing uses reflection or a string to refer to either old name. A successful compile is the main check here. Existing tests of the request flow should pass unchanged, since no logic moves.